The in-game HUD cannot run today, because helpers it relies on still throw NotImplementedException. Translated concatenated messages and the main camera lookup are two of them. Chat, kill feed and centre text need these working so the HUD's behaviour can be exercised and tested.

In Base, ConcatTr and CameraMain still throw, and the HUD probably calls both when it builds chat, kill-feed and centre-text strings and when it positions damage indicators. ConcatTr takes mixed params. My reading is that string pieces are translation keys and everything else is data, so I run strings through Tr and format the rest with ToStringC. ToStringC now uses InvariantCulture, which keeps numbers like the 25 damage total stable whatever the machine's locale is. CameraMain simply returns Camera.main. It can be null when no camera is tagged MainCamera, so callers that touch it need a look.

Other helpers have to work alongside this: ToStringC, SplitToLines, the _Hud singleton, a settable PhotonPlayer.mute, and Glass/ExplodePhysics for the grenade test. Tests should pin down the text the HUD actually produces. That covers chat ending in ": hi\r\n", the five-line kill feed clearing after its timeout, and the centre text containing "25\nGame starts in 7\n".